When a file on disk has no envelope yet (for example a new draft inside a matter folder), local change detection reports it as deleted even though it is still present. Such files should not produce any spurious changes, so sync doesn't act on false deletions.

The method builds its set of not-checked snapshots from two sources. For files with envelopes, it flattens the grouped snapshots and keeps only those where IsChecked is false. For items without an envelope id, it takes snapshotsWithoutEnvelopeId as it is, with no filter at all. So a snapshot without an envelope that matching has already marked as checked still lands in the union. That probably makes the detector treat it as unmatched, which for a file still on disk shows up as a deletion.

The fix is to apply the same !snapshot.IsChecked filter to the without-envelope branch, so both halves of the Union follow one rule. Envelope-less items that were never checked still come through, so a file that is really gone is still reported. I see no need to change the matcher itself. The test should build a folder with an envelope and a draft.docx inside it that has none, with a stored snapshot using the file's real last-write time. It should then assert that DetectChanges returns no changes.